The Game5 back page (the slide-out menu with stand up/sit down, rules and back-to-lobby) still opens and closes its pages and sends its requests through the old UI manager, the old request path and the old page method names. The rest of the game's UI is moving to one shared way of opening and closing pages, so this page is out of step and will break once the old paths go. Its behaviour should stay exactly as it is now: the same tips, take-coin page, rules page, confirmation box, waiting page and server commands.

Today the back page drives everything through `UIManager.instance.OpenUI` and `CloseUI` with `UINAME` constants, and sends commands with `DominoModel.SendRequest`. Standing up builds a `CS_CMD_ROOM_STANDUP` with cmd 30, opens `UI_WAITING` and sends it. A full room opens `UI_TIPS` and calls `SetContentText` with a duration of 1f. Too few coins for `serverData.minGold` calls `UIGame5Root.ShowNotEnoughCoinErrorTips`. Otherwise it calls `PlayCloseAnim`, opens `UI_TAKECOIN` and passes the coin, gold limits, game id and room id to `UpdateData`. The rules button opens `UI_Page_Rule`. The back button shows a message box through `ChangeAnchor`, and its handler closes the box and, on OK, opens the waiting page and sends cmd 32. `DefaultOnComplete` closes `UI_GAME5_BACKPAGE`, and the rules close tween closes the rules page.

The other screens in this migration, `UIGame5Root` and the PointGame back page, now open pages with `mn.bax(id, false)` and close them with `mn.bas(id)`. Their page ids match up by role: `mn.sn` is the waiting page (as in `ShowSitDowmWait`), `mn.zx()` the tips page, `mn.bac()` take-coin, and `mn.zt()` the message box. From this file's own uses I also take `mn.baj()` to be the rules page and `mn.uyd()` to be the Game5 back page itself. Those names say little about what they mean, so I need to check each one against the page it should open before I rely on it. The page components have also settled on one method each. `UITipsPage` uses `SetContent`, `UITakeCoinPage` uses `OpenTakeCoinPage` and `UIMessageBoxPage` uses `ShowMessage`. The toast helper on `UIGame5Root` is `ShowToastTips`. So this file should call those and stop using the old names.

I could route these calls through helpers on `UIGame5Root`, such as `ShowSitDowmWait` for the waiting page. But the other pages call `mn.bax` and `mn.bas` directly, and keeping a single pattern makes the pages easier to compare. I'll do the same here rather than add another layer. For sending I'll use `NetWorkManager.Send(data, false)` in place of `DominoModel.SendRequest`. I still need to confirm that it is callable statically and that its second argument means the same thing the old one did.

There are a few details to keep. The old waiting-page open passed only the name, and I now pass `false` explicitly. I should check that this matches what the old default did, so the waiting page doesn't change layering. The null checks on the opened tips and take-coin objects, and on their components, stay as they are. The order in the sit-down path matters: `PlayCloseAnim` must run before the take-coin page opens, so both animate together. In the back handler the message box must close for every answer, and only OK shows the waiting page and sends cmd 32.

The take-coin arguments pass through unchanged, including the mode 1, the -1, `true` and `0L`. I should confirm that `OpenTakeCoinPage` takes the same parameter order as `UpdateData` did. The same goes for `ShowMessage` compared with `ChangeAnchor`: the type, title, body and callback should line up. Other files in the project likely still reference the old names, so I'll search for remaining callers once this page compiles.

A test should check the full behaviour of each button. Standing up shows the waiting page and sends cmd 30. A full room shows the tip text `KEY_GAME5_SITDOWN_FAIL_FULL` for 1f. Too few coins shows the toast with `KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH`. Enough coins opens the take-coin page with the room's min and max gold. The rules button opens the rules page, and the close tween closes it. Cancel on the back prompt only closes the box, while OK also shows the waiting page and sends cmd 32. `DefaultOnComplete` closes the back page.